The "BottleFanController - Release DG Vent Probes" step waits for the controller's accept or deny reply using the old generic output events and the fully qualified Dna2DLib names. The bottle and fan controller now reports the DG vent probe release result through its own service and event set, so the step may never see the reply it is waiting for. The step should listen for the controller's actual released and denied notifications, still fail with a clear message on denial, and match the other bottle/fan release steps that are being moved to the same event model.

Right now the step calls InitializeNodes, builds a Dna2DLib.EventSet on node BottleAndFanController with ServiceTypes.Output, and registers two OutputEvent ids: ReleaseDgVentProbesApiAccept and ReleaseDgVentProbesApiDeny. It arms the set with WaitForAny before it sends ReleaseDgVentProbes through Dna2DLib.Utils.CheckForApiError. Once the wait returns, it looks only at EventsTriggered[0]. A deny id throws StepFailedException with "DG vent Provbes release denied", and any other id counts as acceptance. The wait uses _releaseTimeout, which is 1000.

The problem is in how the replies are identified. The controller probably no longer sends this acknowledgement as a generic Output event. It seems to report it on its own service type and with its own event enumeration. If that is right, a set keyed on ServiceTypes.Output and OutputEvent ids never matches, and the step always lands on its no-reply path. So I am switching the event source to ServiceTypes.BottleAndFanController and the ids to BottleAndFanControllerEvents.EXTERN_DG_VENT_PROBES_RELEASED and EXTERN_DG_VENT_PROBES_DENIED. The wait-any option is now called EventSet.WaitTypes.Any, so the Activate call changes to match.

I am also dropping the Dna2DLib. prefix from Dna2, EventSet, Event and NodeIds across the factory, the prototype, the step constructor, the field declarations and InitializeNodes. The new enum types are referenced unqualified as well, so writing some names fully and others bare would be inconsistent. I could keep the old qualifications and only swap the event constants, but the sibling steps for DR oil, on-timeout DR oil and on-timeout probes oil get the same cleanup. Keeping all four files identical in shape makes them easier to compare. One thing I need to check is that the using directives at the top of the file actually bring Dna2, EventSet, Event, NodeIds, ServiceTypes and BottleAndFanControllerEvents into scope, and that no name clashes with something in Dna2Components. One clash to watch is the prototype's property named Dna2, whose type is also Dna2. Dna2DLib.Utils.CheckForApiError stays fully qualified because it does not change.

The behaviour around the wait stays the same. The set is still armed before the request goes out, so a fast reply is not lost. Both outcomes are still registered, so whichever arrives first ends the wait. The decision still reads only the first triggered event and compares it against the denied id, now EXTERN_DG_VENT_PROBES_DENIED. That comparison has to use the same enum as the registration. Otherwise a denial would be taken as success, which is the worst failure this step can have. The StepFailedException for an unavailable node in InitializeNodes stays as it is, and so does the timeout handling. I am not changing the step description string, so existing sequences that refer to it keep working.

Other work follows from this. The three sibling release steps need the matching event names, which are EXTERN_DR_OIL_RELEASED and EXTERN_DR_OIL_DENIED for the DR oil steps. The on-timeout probes oil step presumably gets its own pair. Any remaining callers that construct these factories or steps with a Dna2DLib.Dna2 should still compile, provided the unqualified Dna2 resolves to the same type, and I should confirm that it does.

A test should drive the step against a simulated controller and check three things. If the controller sends the denied event on the bottle and fan service, Execute must throw StepFailedException carrying the step description. If it sends the released event, the step must complete. If the controller replies immediately, before the wait begins, the reply must still be caught. A fourth case sends the same ids on the Output service and should confirm that they are no longer matched, which shows the step really listens on the new service.